The plate type information class in the PlateType namespace does not build. It reads mPlateType, mPlateTypeVersion and mValidatedPlateTypeVersion without declaring them, and it calls the version validator through an Extendible qualifier that does not resolve. Without it, plate type data cannot be looked up.

The class inherits SessionObject and implements IPlateTypeInformation. Its constructor takes a plate type and a version. A property getter caches the validated version so it is worked out once, not on every read: when mValidatedPlateTypeVersion is Nothing, it calls GetActiveVersion(Of RndvPlt) with mPlateType and mPlateTypeVersion. None of those three fields is declared, so the compiler rejects every use of them. I declare them as private Decimal fields, which matches the constructor parameters and the return type. A related file also declares its missing backing fields next to their lazy properties. The getter reaches the validator as Extendible.VersionValidator, and that prefix does not resolve. I call VersionValidator directly. Where it gets imported from still needs a look.

There is an edge case. For a Decimal, "= Nothing" means "= 0", so a real active version of 0 would be looked up again on every read. The comment says the constructor rejects zero arguments, but it is probably worth checking whether GetActiveVersion can return 0. A test should build the class and check that a valid plate type and version return the active version.